In the alignment overlay's redraw, the value returned by `VM.BuildAlignmentCurves` is held in a variable called `shifted`. The object is really the set of alignment curves: the MAP ripple, the lambda ripple and their correlation. The name misleads anyone reading the drawing and fit-text code. Give it a name that says what it holds. What the control draws and the text it shows must not change.

The redraw clears `OverlayCanvas` and bails out with an empty `FitText` when there is no VM or Channel. Otherwise it asks the view model for alignment curves at the slider's delay. If that returns null, it shows "load a log and pick a map". It skips drawing when the canvas has no size yet, and draws `MapRipple` and `LambdaRipple`, each normalised to its own range. Finally it prints the correlation, or "not enough data" when it is NaN. The result is named `shifted`, which suggests one time-shifted series rather than an object carrying both ripples and a fit score. Every later use except the null check reads a property off it, so the name makes those uses harder to follow. I'm renaming it to `curves`, which matches the method it comes from.

This is a rename of a local variable only. The null check, the zero-size guard, the colours, the NaN branch and the "alignment {0.00}" format all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test doesn't add much here. At most, a UI check should confirm that the overlay and fit text still render the same for a loaded log, and that "not enough data" still shows when the correlation is NaN.